Several text helpers give wrong results. Keyword counting never looks at the last character of the source, so a one-character keyword at the very end is not counted. The English stop-word filter in the two-sided keyword matching checks each sentence with the other side's letter setting. The regex helpers do the opposite of what the ignore-case flag asks. Highlighting and replacement go wrong when a regex match starts with whitespace: that whitespace is lost and part of the hit is copied twice. The counts, highlights and stop-word filtering should match the input exactly.

The two counting routines near the top walk the source with k while k + 1 < tot, so index tot - 1 is never compared against findstr[0]. The comment already says a single-character findstr counts at once, because i == 0 == t - 1. That means the only thing stopping a match in the last position is the bound. I am changing it to k < tot and keeping the tot > 0 guard so an empty source is still never indexed. Whether a longer findstr could also lose a match that ends at the last character depends on how the inner loop advances. I should check that loop, but the corrected bound cannot make things worse.

In the four keyword blocks, the stop-word check pairs OtherstopList with otherSen but passes oneletter, and pairs OnestopList with oneSen but passes otherletter. The list and the sentence agree, but the letter flag belongs to the opposite side. I think the letter argument controls how delENStopWords treats that sentence, so each call should get the letter of its own side. I am only correcting the arguments, not rewriting the condition. The same wrong pairing is repeated in all four blocks, in both the oneKey and OtherKey branches, so all of them need the fix.

The two regex helpers build the pattern with plain options, Singleline or None, exactly when isIgnoreCase is true. The flag is inverted. Negating the test puts the plain options under the case-sensitive path. The else branches probably add IgnoreCase, and I still need to confirm that they do and that they keep Singleline where the first helper uses it.

The largest fix is the set of highlight and replace loops. Each one takes temstr = c.ToString().Trim(). It then copies the gap from indexstart to c.Index and moves indexstart to c.Index + temstr.Length. When the match has leading whitespace, the gap stops before that whitespace, and the trimmed text is then appended after the gap, so the whitespace is dropped. The resume point is also computed from the untrimmed start, so it lands inside the hit, and the tail of the hit is copied again in the next gap. The fix is to offset both positions by where the trimmed text sits inside the match, which is c.ToString().IndexOf(temstr). The leading whitespace then becomes part of the gap, and trailing whitespace is picked up by the next gap or the final tail copy. I could count the leading whitespace directly, but using IndexOf of the trimmed text keeps every loop symmetric and easy to check. Because temstr starts with a non-whitespace character, its first occurrence should be where the trim began. String.IndexOf(string) is culture-sensitive, though, so it is worth checking whether ignorable characters could shift that result.

This gap-and-resume pattern is copied into every highlight variant, the NewChar replacement variants, and the two that replace only once and then append the rest. All of them get the same two-line change. I am also extending the comment in the first loop, because its "a cat" example no longer explains the whole picture.

In the report page builder, totalCH runs straight into the English keywords label with no separator, so I am adding the same non-breaking-space spacer used between the other fields.

Tests should cover these cases. A one-character keyword at the last position is counted, and an empty source still gives zero. Each stop-word check uses its own side's letter. With the ignore-case flag set, a pattern matches text in a different case, and with it unset it does not. A pattern such as " cat" run against "a cat dog" keeps the space, wraps only "cat", and copies " dog" exactly once, both for highlighting and for the replace-once variants.